Changing the ordering of a heap-based collection leaves its contents in an invalid order. After the order changes (for example, from ascending to descending), the collection should hold a valid heap under the new order, so retrieval returns the correct element.

When the order changes, SetOrder stores the new FOrder value. Then, if Count exceeds one, it calls PushUp on the last slot only. That repairs the path from the last element to the root at most. Every other parent/child pair was arranged for the old order, so the rest of the array generally violates the heap property under the new comparison. Later operations then return wrong elements.

The fix is to rebuild the whole heap. My approach is to call PushUp on each index from 1 to Count - 1 in turn. Each sift-up then sees a prefix that is already a valid heap under the new order, so the result is correct. The cost is O(n log n). A bottom-up rebuild using a push-down would be linear, but PushUp is the helper this code already uses. Counts of zero or one skip the loop naturally. When the order does not change, the method still does nothing. A test should fill the heap under one order, switch it, and check that elements come out in the new order and that every parent/child pair obeys it.